The test suite creates throwaway "apptests-" folders in the system temp directory, both for XML folder fixtures and in the config test, and never removes them. Every run leaves more clutter behind. The runner should delete every temp folder the tests created once the run finishes.

Today MakeXmlFolder in the Ui module builds a path under Path.GetTempPath() named "apptests-" plus a GUID, creates it, and copies the named files from tests/data into it. ConfigTests.SavesTheFoldersDerivedFromTheXmlFolder repeats the same two lines inline. Nothing records these folders, so nothing can delete them. I want a single way to make a temp folder that also records it. That means a NewTempFolder helper that creates the folder and adds it to a shared TempFolders list. Both call sites then use it. MakeXmlFolder still appends the trailing "/" itself.

I'm not deleting the folder at the end of each test, because a helper such as MakeXmlFolder just returns a path and has no scope to clean up in. So the Runner loops over TempFolders after StopService and calls Directory.Delete recursively. Deleting after StopService probably avoids the service still holding files open. This must happen before the forced exit, or it never runs. To check it, run the suite and confirm that no apptests- folders remain in the temp directory.